Cell borders with a diagonal line come out wrong when a workbook goes through this library. The diagonal line's style and color get swapped or mangled on load. Saving a style puts them in the wrong places in the second border word, so other spreadsheet programs show the wrong diagonal line type and color. Round-tripping also loses color indices that don't fit in four bits. The diagonal style and color should be read and written at the positions the file format defines. Then diagonal borders survive load and save intact, and they display correctly elsewhere.

The border record holds two 32-bit words. In the second word, the reader takes the top color from bits 0-6 and the bottom color from bits 7-13. It then reads DiagonalStyle from the 0x1FC000 mask, which is bits 14-20. It reads the diagonal color from 0x1E00000 shifted by 21, which is four bits. The writer mirrors the style placement: it shifts DiagonalStyle to bit 14 and the full diagonal color index to bit 21. The existing comment even admits that the read width and the write width disagree. The field layout I'm working from puts the seven-bit diagonal color at bits 14-20 and the diagonal line style at bits 21-24. So both directions have the two fields swapped. The read side also truncates the color.

The fix is to swap the two fields in both the reader and the writer, and to correct the comment. The color is then read with the 0x1FC000 mask and shifted by 14. The style is read with 0x1E00000 and shifted by 21. One alternative is to fix only the reader so it matches the current writer. That would keep files self-consistent, but they would still be wrong for every other program. Widening the color read to seven bits at bit 21 has the same problem. Both masks already exist in the code, so the change is only a matter of pairing each mask with the right field. The transparent-white handling for color index 0 stays as it is.

Edge cases need care. A diagonal color index above 15 has to survive now. A style value wider than four bits would spill past bit 24, so the style range is probably worth a look. Whatever shifts and masks bits 25 and up, such as the diagonal direction flags, still needs a look too. Tests should cover two things. First, a round trip of a style with a distinct diagonal style and a color index above 15. Second, the decoding of a known second-word value, checked field by field.